GetAccountValues always limits the vouchers it sums to a window that starts at DateFrom. A caller that wants an account's running balance up to a date, counting every voucher since the books began, has no clean way to ask for that. It has to invent an early start date or make several calls. Passing no start date (Nothing, which is Date.MinValue) should mean "from the beginning": debit and credit summed over every voucher up to DateTo. The other filters should still apply, and callers that give a real DateFrom should get exactly what they get today.

Today the SQL in GetAccountValues always puts in its WHERE the DocDate upper bound against @DateTo and a lower bound against @DateFrom. The lower bound uses ">=" or ">" depending on IncludeFrom. The @DateFrom parameter is then always bound from DateFrom.Date. So a Nothing date sends Date.MinValue (year 1) as the parameter. AddWithValue probably infers it as a datetime, which cannot hold a year-1 value. I expect that call to fail rather than quietly return all vouchers, though I'd want to confirm that. Either way there is no supported way to ask for an opening-to-date total.

The fix is to treat Date.MinValue as "no lower bound." When DateFrom equals it, I leave the DocDate lower-bound clause out of the SQL and do not add the @DateFrom parameter at all. I could instead pass a sentinel such as 1753-01-01 or SqlDateTime.MinValue. But omitting the clause is clearer, it does not depend on the column type, and it keeps the query simpler. Both the clause and the parameter hang off the same condition, so the SQL never refers to a parameter that was not added. IncludeFrom has no meaning once there is no lower bound, so it is ignored in that case. The TotalID, ControlID/Detail, cost center, project and IncludeNotes filters are appended the same way as before. The upper bound still runs to the last tick of DateTo's day. The summary comment needs a line saying what a Nothing DateFrom does.

A test should check three things. A call with Date.MinValue should sum every matching voucher up to DateTo, including very old ones, and should honour IncludeNotes. A call with a real DateFrom should still respect IncludeFrom's inclusive and exclusive edge. A voucher dated exactly on DateTo late in the day should be counted. Callers that currently fake an early start date could probably switch to Nothing, but that needs a look.